In the End plate dialog (and the other connection dialogs), a selection toggle sometimes switches itself off even though picking is still going on. This happens when a selection session stops and is then immediately started again, as in a run with "+". The toggle should stay on whenever its session is running again, so the dialog never shows picking as off while it is actually active.

At present `ReleaseToggle` is wired to each session's `Stopped` event. It posts a `BeginInvoke` that unchecks the toggle and refreshes the selection status. Because the work is queued, it runs after the Inventor event has returned. By then the same session may already have been started again, for instance by a "+" run that stops and restarts picking. The queued action doesn't know that. It unchecks the toggle anyway, and the status goes stale. Unchecking also raises CheckedChanged, which probably stops the session that was just restarted.

My fix is to pass the session into `ReleaseToggle` and check `session.IsActive` inside the posted action, not at the time `Stopped` fires. At fire time the session is always inactive, so an early check would change nothing. The existing handle and disposal guard stays as it is. The same pattern exists in the baseplate, rib and source/target dialogs, and as `SyncToggle` in CreateBeamForm, which drives several toggles from one member session. Each of those needs the same session argument and guard. A test should stop a session, restart it before the form processes its message queue, and then assert that the toggle is still checked and the session is still active.